The protect-position form no longer lines up with the current white-label and theme identifiers, or with the order-form view interface. It still refers to the old theme items and section names for its error and normal text colours. It also ties the trailing-stop option to the pro-spread flag rather than the trailing-stop permission that the tabbed order form uses, so the two forms can disagree about whether trailing stops are offered. Its show and close routines are not wired to the view interface. The form should build against the current names, colour its labels from the theme section, and offer trailing stops under the same rule as the tabbed order form.

Today the form colours two labels through WhiteLabelColor. lblOrderExists is set once at load, and lblRate is set in the loss check. Both calls pass ThemeItem.ErrorForeColor or ThemeItem.TextForeColor with WhitelabelSection.Current, falling back to red or black. The trailing-stop radio and StopLossCtrlTrailng are hidden when WhiteLabelItem.ProSpreadEnabled is false for the client's properties key. The white-label enums have moved to the upper-case names that the other order forms now use: FrmOrderTabbed checks WhiteLabelItem.ALLOWTRAILINGSTOP, and CurrencyCtrl reads from named sections such as instrumentsWL. So this form refers to members that probably no longer exist. Gating trailing stop on the pro-spread flag is also the wrong switch.

I am mapping each reference to its current equivalent rather than adding aliases back to the enums. Aliases would keep two names for one setting. The mapping is: the error colour becomes THEME_ERROR_TEXT, normal text becomes THEME_CONTROL_TEXT, both read from the themeWL section, and the trailing-stop gate becomes ALLOWTRAILINGSTOP. The fallback ARGB values stay red and black, so a white label without these keys looks the same as before. Using ALLOWTRAILINGSTOP makes this form and the tabbed form's trailing-stop tab follow one permission.

ShowMe and CloseMe already behave as the order-form view needs. ShowMe shows the form if it is hidden and ends by bringing it to the front, and CloseMe calls MyBase.Close. I am binding them to IOrderFormView.ShowMe and IOrderFormView.CloseMe. That depends on the class declaring Implements IOrderFormView, which I still need to confirm, along with any other members the interface requires. A test should check that with ALLOWTRAILINGSTOP off both trailing-stop controls are hidden, and with it on they are visible. It should also check that lblRate switches between the error and control text colours as LimitRateResultsInLoss changes, and that showing the form through the interface brings a hidden or minimized form to the front.